The recharge pay-screen test passes when run alone but fails when it runs after another test that has closed the recharge pay screen, because the screen then never opens again. The test should live with the other store tests that depend on shared state, and that dependency should be documented. It should also not read the pay-way dropdown before it exists.

Right now ARechargeGoesFromItsPayScreenToBillingAndIsRefusedAsUnpaid sits among the ordinary shop tests. It sends SendS2CGetPlats, waits for RechargeTipPanel to reach IsReady, then checks the pay-way options, confirms, and expects the "订单未支付" tip with an order number of uid + "-1". RechargeManager only opens the panel while its eUIState is not DESTROY, which is what Dispose sets. So if an earlier test closed the panel, this one waits on a screen that never appears. It is order-dependent rather than broken.

I'll move it into the partial ShopTests file that already groups jobs waiting on shared parts, like the item-icon rows that need ExternalAbManager.Init. I'll extend that summary to explain the DESTROY condition, so the ordering constraint is written down. I'm not changing RechargeManager's guard here. The ready wait should also require m_Drd_PayWay to be non-null, because IsReady alone may come before the dropdown is bound. The assertions themselves stay the same: the option texts, the single createPayOrder request, and the pay code staying hidden.